The RTD time-and-sales filter parsing no longer compiles against the current API. The enum members it returns (Ask, Bid, BidAndAsk and so on) have been renamed. Excel users passing "asks", "bids", "trades", etc. need those strings to keep mapping to the same filters.

The parser lowercases the input string and switches over "asks", "bids", "bidsandasks", "trades", "tradesnosettles" and "blocks". Anything else falls through to a default. Each case returns a member of ETimeAndSalesTickTypeFilter by its old short name. The enum now uses ETSTF-prefixed names, so every return needs the new member. The user-facing strings stay exactly as they are, so existing spreadsheets keep working.

Most mappings are direct. "bidsandasks" becomes ETSTFQuotes, which I take to be quotes on both sides. "trades" becomes ETSTFTrades, although the old name said it excluded block trades; I probably need to check whether ETSTFTrades still leaves blocks out. "tradesnosettles" maps the same way, and the default becomes ETSTFAllData. Other places that build or compare this enum probably need the same renaming. A test should feed each string, including mixed case and an unknown value, and pin the member it returns.